Several assertions in the mission AI tests are loose or indirect, so they can pass for the wrong reasons. The fight-order check accepts either of two indicators instead of the one the interface is meant to show. The sleeping-ship test infers state by parsing the "ships" console listing, and the escort test never confirms that the bystander was actually destroyed. I want these tests to assert exactly the state they care about, through direct queries, so that a regression in the HUD icon, in dormant-ship movement, or in ship destruction causes a clear failure.

In the friend-aggro test, after the second icon is tapped, the assertion passes if either "StrategyFightIconText" or the texture "Textures/Gui/480x320/FightIcon480x320" is shown. That disjunction hides which one the game really displays. If the texture is what players are supposed to see, the alternative only lets a broken icon slip through. I'll assert the texture alone.

The spawner/sleeper test currently proves that Sleeper is dormant by splitting the output of "ships" into lines. It keeps the lines containing " health 300", takes the first token of each, and checks that Sleeper is not among them. Later it looks for a line that starts with "Sleeper ENEMY" and contains " health 300/300 ". Both checks depend on the exact listing format and on the ship's durability, which makes them awkward to read. The test already has a Pos helper, and what it really cares about is that the ship has not moved while it sleeps and has moved once woken. So I'll assert that Pos("Sleeper") equals Vector3(0, 0, 40) before the player approaches. Afterwards I'll assert NotEqual on the same vector, which replaces the Assert.True with a != comparison and gives a clearer failure message. I'm dropping the health-line check after waking. The PURSUIT mode assertion for all three ships plus the position change already show that Sleeper became active.

One edge case: Vector3 equality in Unity is approximate, but a dormant ship should sit exactly at its spawn point, so Equal is reasonable. If physics nudges it during the 60 frames, that would itself be worth seeing.

In the escort test, the banner "Warning: Escorted ship destroyed" and CurrentlyDestroyedObjects being 1 are indirect. They could be triggered by some other ally. Asserting that Get("Bystander._Ship.destroyed") returns "True" pins down that the fired shots killed that specific ship. I should confirm that the destroyed field is readable through the get command as expected. No production code needs to change; these are test-only tightenings.